Each sheet-job test class repeats the same plumbing: logging in, keeping its own workbook, closing it on dispose, and creating and counting records through its own private helpers. The merge and delete/convert tests each carry copies that differ slightly. The shared test base should provide record creation and counting once, so these tests stop duplicating and drifting apart.

SheetJobTests already logs in through api in its constructor, closes the workbook and logs out in Dispose, and makes a named sheet for the rows. It keeps the server fixture in a field, but it only ever uses server.Host inside the constructor, so that field can go. DeleteConvertJobTests still has its own login, Dispose, Insert, Sheet and Count. MergeJobTests has its own login and workbook, and it inserts and counts accounts through inline InsertData and RetrieveData calls. I will move Insert (records in the layout of one row per field, returning the ids from the first row of the result) and Count (a SOQL query, with an option to include deleted records, returning the rows minus the header) into the base as protected methods. I will leave the per-test shapes, such as Accounts and the id-list count, in the subclasses, built on top of these.

Both subclasses then derive from SheetJobTests and pass the fixture to base. MergeJobTests has to rename its own Count to CountAccounts so it does not clash with the base method, and it should build its sheet through the base's Sheet. The existing merge and delete/convert tests should keep passing unchanged. That confirms the ids come back in insert order and that the counts still leave out the header row.